Undo in cribbage misbehaves in three places. If I undo while counting a hand or the crib, the sets I had already found remain in the score, and finding them again scores them twice. If I undo during the discard to the crib after picking one or two cards, those cards stay in the play row and are not thrown away with the hand. The flop card also seems not to go back with the other cards when the table is reset for a new deal. Undo should return everything to where it was, so the score stays honest and the next deal starts clean.

Right now, when the hand or the crib is being counted, each set the player finds adds to the session's score, scoreBase and scoreHands. The undo handler deals with CountingCrib and MugginsCrib by moving the hand cards back. For CountingHand and MugginsHand it just restarts beginCountingHand. Neither path touches the score. So whatever was found before the undo is counted once already, and finding the same sets again after the restart counts them a second time. When I undo in DiscardingCrib, the round is given up, either with finishRound or by ending the game. Any cards the player has already picked are still sitting in playStackPlayer, so they are never discarded with the rest of the hand.

For the counting problem I want to take a snapshot at the moment counting starts. The right point is just after solver.prepareHandCounting, in both the hand-counting coroutine and the crib-counting coroutine. I'll store score, scoreBase and scoreHands in one Vector3 field. Undo then restores score through game.undoScore and sets scoreBase and scoreHands back directly. Another option would be to subtract the points of each set found, but that means tracking every set, and it risks drift once muggins scoring is involved. Restoring the snapshot is simpler and exact. It has to happen in both the crib and hand undo cases, before the counting restarts. I still need to check that undoScore only sets the total the way I expect and has no other side effects.

For the discard problem I'll go through playStackPlayer from its last card down to the first and move each card back into handStack before the finishRound or end-game branch runs. That way the picked cards are discarded together with the hand. Separately, the routine that returns every stack's cards to the deck before the next deal leaves out flopStack. I'll add it, so the starter card goes back and sortToDeck gets a full deck.

A test should play a seeded round. It should check the score reaches 3 during CountingHand and rises to 5 after two taps. Then requestNext should give one strike, a muggins score of 8, an unchanged score of 5, and the state CountingCrib. That pins down the counting totals that the undo snapshot has to preserve. An undo case could then check that the score returns to its starting value.